The view-model classes in BriraTro.ViewModels reach IDisposable through an unclear namespace alias, ClrCoreType_System, instead of plain System usage. This makes the command-teardown code noisier and inconsistent with the rest of the file. It should read as ordinary C# with no change in behaviour.

The teardown method for SelectChainCommand saves the current command in lastValue_, clears m_SelectChainCommand, raises PropertyChanged, and disposes the old value only if it is an IDisposable. It then calls GC.KeepAlive(this). The type test and the cast are spelled ClrCoreType_System.IDisposable through a file-level alias. GC is already used unqualified, so System is probably imported near the top of the file, which makes the alias redundant. I will delete the alias directive and write IDisposable unqualified. The sibling view model with the MovePreset and DeletePreset commands needs the same edit in each of its teardown methods so the two files stay consistent.

One risk is a different type named IDisposable in BriraTro.ViewModels, NativeLayout or ManagedUI.Interop. That would make the short name ambiguous or bind to the wrong type, and it may be why the alias existed, so I still need to check. The disposal logic itself is unchanged. A test should confirm that a disposable command is disposed after the notification and that a non-disposable one is only released.